The PocoContext project does not compile. Product.cs reads its property names and one message through a set of outlined string accessors, and it also calls a string-decoding overload that takes an encoded string. Neither is defined in the namespace today. I want the project to build again, and I want these members to behave the same way as the existing hidden-string helpers. When called, they should fail clearly with NotSupportedException.

The helper class already refuses every use with NotSupportedException. That covers the existing decoder method, Get(int index) and the StringTable_ properties, each with a message saying the part is not in the sources. Product.cs expects two more things. It needs a Decode overload that takes a single string. It also needs a separate internal static class whose properties InitializeMethodName, o1, o7, o8, o9, o10, o12, tp, tq and tr return strings. Because these are missing, the build breaks. The short property names are unclear, but Product.cs refers to them by exactly those names, so I keep them unchanged.

I put the new class in the same namespace and file rather than adding the properties to the existing class. Product.cs addresses them through their own class name, so merging them would not resolve its references. One private Refuse helper keeps the exception and message identical across all ten getters. I still need to check that the new Decode(string) does not collide with the signature of the existing decoder overload. The SaleLine file gains an alias for A, which is probably a related compile fix and needs a look separately. A test should confirm that the project builds, and that reading any outlined property or calling Decode throws NotSupportedException.